The skill passive table loads its float columns (duration, param1, param2, param3) using whatever number format the machine's current culture uses. On a system set to a locale that writes decimals with a comma, a value like "1.5" from the CSV is misread or fails to parse, so passive skills get wrong durations and parameters, or loading throws. The data file is authored with a dot as the decimal separator. The float values should parse the same way on every machine, whatever the user's regional settings.

Right now Load turns cells 2 through 5 of each row into floats with plain Convert.ToSingle. That overload formats by the current culture, and the doc comment says so. On a comma-decimal locale, "0.5" can come through as a much larger number because the dot is treated as a group separator, or it can throw a FormatException. That exception escapes Load before the table is assigned, per the trailing comment. So the same CSV yields different skill data depending on the player's OS settings.

The fix that fits the existing code is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls. The IsNullOrEmpty-to-zero fallback stays as it is, and so does the rest of the row handling. I could instead set the thread's current culture globally, but that reaches beyond this table and could affect other formatting in the project. Switching to float.Parse would also work, but it gives no benefit over keeping Convert with a provider. The id column goes through Convert.ToInt32 and is left alone here. Plain integers are far less exposed to locale differences, though strictly a culture with an unusual sign symbol could differ. I also update the doc comment so it states that the float cells use the invariant format.

A test should load a small CSV with values like "1.5" and "-0.25" while the current culture is set to something like de-DE. It should assert the exact floats, and that empty cells still become 0.